The column-index constants on the refs-file entry class are named inconsistently. Every other index constant ends in a "field" suffix, but the one holding the symbol-type column index does not, so it reads like a value instead of a position. This is confusing when parsing fields. I want the symbol-type index named in the same pattern as the other field indices, with no change in behaviour.

RefsFileEntry declares internal static ints for the column positions in a refs line: TRANSACTION_ID_FIELD, FILE_OR_POINTER_FIELD, FILE_PATH_FIELD, IS_COMPRESSED_FIELD, and SYMBOL_TYPE at index 3. The constructor passes these to GetField. It compares the symbol-type column case-insensitively against "bin", "pri" and "pub" to set SymbolType. An unknown value leaves the enum at its default. SYMBOL_TYPE is the only index missing the _FIELD suffix, so it looks like a symbol-type value rather than a column number. I rename it to SYMBOL_TYPE_FIELD and keep the value 3. I update the three GetField calls in the constructor to match.

This is a pure rename. The index, the comparisons and the default-on-unknown behaviour all stay the same. The constant is internal, so other code in the assembly, or tests with internals access, could still use the old name. Nothing else in the codebase is expected to change, but I should search for SYMBOL_TYPE before finishing, and the build will catch any reference I miss. I could also make these constants const or readonly, but that is a separate change. A test should check that "bin", "pri" and "pub" in the fourth column map to Binary, PrivateSymbols and PublicSymbols, and that an unrecognised value leaves the default.